The screen orientation flag in this base class is named for portrait, but it becomes true when the width is greater than the height, which is landscape. The name misleads anyone reading or calling the screen-size recalculation code, so the naming should match what it actually means.

Today `setScreenMode` stores `ScreenWidth > ScreenHeight` in a private static property called `isPortrait`. `RecalculateScreenSizes(bool portrait)` compares that flag with its argument and swaps `ScreenWidth` and `ScreenHeight` only when they differ. The logic holds together: the flag records a wider-than-tall screen, and the argument has to mean the same thing for the comparison to work. The names say the opposite. A caller reading the signature would naturally pass true for a portrait screen, and the sizes would then be swapped the wrong way.

I'll rename the property to `isLandscape` and the parameter to `landscape`, and leave the comparison and the swap as they are. I could instead keep the portrait names and invert the expression in `setScreenMode`. That would change the meaning of the stored flag and of every caller's argument at the same time, and it is riskier than a pure rename. A parameter rename does not affect positional callers. Still, each caller of `RecalculateScreenSizes` needs a look to confirm it really passes a landscape value and not a portrait one. Any caller that passes a portrait value would keep its current swap behaviour, which contradicts the new `landscape` name. A test should pin down two things. Passing the current orientation leaves the sizes untouched. Passing the other orientation swaps them.